Several model classes compare their list properties by content with SequenceEqual in Equals, but GetHashCode hashes the list reference. Instances that are equal by value therefore usually get different hash codes. That breaks the Equals/GetHashCode contract and makes these types unreliable as dictionary or set keys.

Right now GetHashCode on this model mixes in ConfigDetails.GetHashCode(). For a list, that is the reference hash, so two instances with equal ConfigDetails contents and equal MonitorType usually hash differently. Equals, per the existing comments, uses SequenceEqual. The comment already warns callers not to use the type as a key, but I would rather fix the contract than document the breakage. The same pattern appears in many sibling models for Results, Tooltip, Subnets, Views and _RealizedFirewalls, and they need the same treatment.

I'll walk the list and fold each item's hash in order with the existing multiply-by-59 step. This stays consistent with SequenceEqual, which is order-sensitive. A null item contributes 0, and a null list is still skipped as before. An empty list now adds nothing, whereas before it mixed in a reference hash. A test should check that two instances with separate but equal lists hash the same, and that reordering the items changes the hash.